When every histogram bin is empty, the histogram drawing computes a scale from a maximum count of zero, so bar heights become NaN and are cast to int. The result is garbage or broken bars. All-empty histograms should draw cleanly, as minimal bars on a finite scale.

The drawing routine finds the largest count across the `budget` bins, starting from `maxHeight = 0`. It then sets `yCoeff = rcDraw.Height / maxHeight`. If every bin is zero, that division gives infinity. Multiplying a zero count by infinity gives NaN, which is then cast to int. The existing comment already admits this, and the resulting bar heights are meaningless.

The smallest fix is to start `maxHeight` at 1 rather than 0. Any histogram with a nonzero count still finds its real maximum, because counts are integers and a real maximum is at least 1. An all-empty histogram gets a finite scale on a 0..1 axis, so bars of zero count come out as one-pixel bars. I prefer this to a separate early return because the normal drawing path still runs. I'll replace the old warning comment with one that explains the starting value. A test could pin down that a histogram of all-zero counts draws without NaN-derived heights.